The BELDAVIK.Core validated view-model base has no test that checks how it reports errors through IDataErrorInfo. A model whose field is refused by a validator should show the validator's message for that property and be marked invalid. Once the field is corrected, the message should clear and the model should become valid. This needs to be pinned so that future regressions are caught.

Right now this test file covers the ValidatedViewModel path used by CustomerModel. BELDAVIK.Core.MVVM.Validation.ValidatedViewModelBase is a separate base, where the model calls InitValidation() and raises OnPropertyChanged(), and nothing exercises it. I want the smallest model that goes through that route. That means a ContactModel with one Email property that calls InitValidation in its constructor and OnPropertyChanged in its setter. It is paired with an AbstractValidator<ContactModel> that says Email must be NotEmpty, with the message "Email is required". The base presumably finds the validator by type naming or some registration. I still need to check how it discovers ContactModelValidator, and whether TestEnvironment.Ensure() sets that up.

The test should pin four things. Straight after construction, with Email null, IsValid is false and the IDataErrorInfo indexer for Email returns exactly "Email is required". This shows that validation runs at init and not only after a change. After a valid address is assigned, IsValid turns true and the indexer returns an empty string, not null. I cast to IDataErrorInfo explicitly because the indexer may be implemented explicitly.